The credit-side account class is hard to read. Its getters, such as holenDatum, holenText, holenBetrag, holenSoll and holenHaben, copy a value into a throwaway variable only to return that copy. suchenAnzahl declares a spare result variable for the same purpose. The constructor's first parameter is named a, which says nothing about the booking number it carries. I want this class tidied to match the cleanup going on across the other account classes. It must keep exactly the same behaviour and public signatures, so callers and exports are unaffected and the code is easier to maintain.

Right now every static getter in Abrechnungskonto_Haben_2 follows the same pattern. It reads a field of abrechnungskonto_haben[i] into temp, copies temp into a local called result, and returns result. suchenAnzahl loops until it finds the first empty or null slot, then assigns i to an int result before returning it. The extra locals add nothing. They only make each method longer and hide how trivial these accessors are. The constructor names its first argument a even though it is assigned to buchungsnummer_h. That name is unhelpful next to descriptive siblings like datum, anz and text.

The same cleanup is happening in DebitAccount, TotalAccount and AccountService, so I want the credit account to follow the identical pattern. I will return temp directly and return i directly from suchenAnzahl. I will rename the parameter to nr, which is what DebitAccount is getting too. I considered collapsing each getter to a single return of the field, as TotalAccount's double getters now do. Instead I keep the existing temp assignments so this class reads like DebitAccount and the change stays minimal and easy to review.

The edge cases are about not changing behaviour. holenBuchungsnummer still replaces a missing slot with a fresh Abrechnungskonto_Haben_2 built from empty strings before returning temp, and that side effect must stay. holenAnzahl still falls back to "" in its else branch, and holenKgStL keeps its empty block. holenBetrag still formats with "{0,8:#.00}", so 7.5 stays "    7.50". suchenAnzahl still returns 1500 when every slot is filled, per its comment. The parameter rename only matters to named arguments, so positional callers don't need touching. C# named-argument call sites could break, though, and I should search for any that pass a: explicitly.

Tests should pin down the unchanged outputs. That means suchenAnzahl on an empty store, a partly filled one and a full one, and holenBetrag formatting for a few values including zero. holenBuchungsnummer should still lazily create an empty entry for a null slot, and each holen getter should return exactly the field stored through the constructor.